The hand-written Blazor components, such as the authorized /Test placeholder page, are hard to read. They use fully qualified framework type names and a double-underscore builder parameter. Make them read like normal C# without changing what they render or how they are protected.

Right now the Test component spells out every framework type in full. It is marked with the Authorize attribute and routed at "/Test", derives from ComponentBase, and overrides BuildRenderTree with a RenderTreeBuilder parameter called __builder. All it emits is one markup block, an h3 reading "Test". It also imports System.ComponentModel.DataAnnotations, which nothing in it uses. Nothing is broken, but the style is noisy and doesn't match how the rest of the project should read. I'm doing the same cleanup in LoginLayout and in the General code-behind, so the components should end up consistent.

The fix is purely cosmetic. I'll add using directives for Microsoft.AspNetCore.Authorization, Microsoft.AspNetCore.Components and the Rendering namespace, drop the unused DataAnnotations import, use short attribute and type names, and rename the parameter to builder. I'm keeping the hand-written BuildRenderTree rather than converting the page to a .razor file, because a straight tidy-up carries the least risk. The sequence number 0, the route, the Authorize attribute and the markup text must all stay the same. A test should confirm that /Test still requires authentication and still renders the same heading.